Creating or updating a related upload under a Report takes a Report as its body, even though the endpoint works with Media and returns Media. Callers can't send the Media they mean to attach without misusing the API. These helpers should accept the related model itself.

Right now `createUploads` and `updateByIdUploads` take a `Report data` argument, presumably serialize it as the request body, and read the response back as `Media`. The doc comments say this outright, which is the mismatch. The routes are "Reports/:id/uploads" and "Reports/:id/uploads/:fk", where the parent Report is identified by `id` in the URL. So the body should describe the child upload, not the parent. The generator probably used the owning model's type where it should have used the relation's target type.

The fix is to change the parameter type to `Media` and drop the comments that describe the old quirk. I'm not adding overloads that still take a Report, because they would keep the misuse alive. The Categories repository has the same flaw in `createAccounts` and `updateByIdAccounts`, which take a Category where they should take an Account, so it needs the same change. Other relation helpers in the SDK probably need a look too. Existing callers that pass a Report will stop compiling, which is the signal they need. A test should check that the serialized request body for these calls is the passed `Media` object and that the URL substitution for `id` and `fk` is unchanged.